The team tests and the run tests each keep their own private copies of the helpers that look up the boy and girl pigs by tag. The run tests also have their own copy of a helper that places a pig at given coordinates. The team test places the boy by writing its transform position inline. These copies should be collapsed into one place that every test file shares, so they don't drift apart and new tests can reuse them.

Right now TeamTests has static Boy and Girl properties that wrap GameObject.FindWithTag("boy") and ("girl"). RunTests has the same two properties plus a static Put that sets a transform position with z at 0. In TeamTests, the end-of-run check moves the boy with a bare new Vector3(2705, -48, 0), the same placement that RunTests does through Put. I'm adding more RunTests cases that need all three helpers, and copying them once more would be the wrong direction. The shared static Game class already holds Start, Run and Find, so Boy, Girl and Put belong there too. That beats a common base class, which xUnit fixtures wouldn't need.

Behaviour has to stay the same. Boy and Girl are still getters that look up the tag on each call, not values cached at start, so a reload or a destroyed pig still resolves as it did before. Put still zeroes z. The local copies go away from both files, and every call site switches to Game.Boy, Game.Girl and Game.Put. The existing assertions are the check: the boy at 1 and the girl at 5 after 0.02 seconds, and the boy gone with game over after being put at 2705, -48.